LoggerFactory resolves a category name to a logger type and caches the result in a shared dictionary. That cache is not guarded. If several threads create loggers at once, the dictionary can be corrupted or throw. Lookups need to be safe under concurrent use without changing results.

The factory checks loggerTypes with TryGetValue. On a miss, it scans each assembly's ExportedTypes for a type whose FullName matches categoryName, and it writes the hit back into loggerTypes. Only successful lookups are cached; an unknown name is searched again on every call and throws each time. The dictionary is probably a plain Dictionary. Concurrent reads and writes to one are not supported, so two callers hitting a miss together can break its internal state.

I'll lock on loggerTypes itself around the read and around the write. I'll keep the assembly scan outside the lock so a slow reflection pass doesn't block other callers. The cost is that two threads can scan for the same name, but both find the same type, so the second write is harmless. Switching to ConcurrentDictionary would also work. It means touching the field declaration, though, and a lock keeps this change local to this method. A test should run many parallel lookups on mixed names and check that each returns the right type without throwing.